When a new site order is submitted, the "order submitted" success dialog pops up immediately. It does not wait for the order and its job links to be posted. Users may see success and have the screen close before, or even without, the data actually being saved. The dialog should appear only after both posts complete.

Right now the submit handler broadcasts a PostEntityMessage for the SiteOrderEntity. Its callback then posts the ServiceAgreementPricesForNewJobsEntity job link, which depends on the order's SiteOrderGuid. Straight after that, outside any callback, it broadcasts the ShowMessageDialogMessage whose close action calls Close(). So the success message and the close of the view run regardless of, and probably before, the posts. The comment even says the dialog does not wait for either post. The fix is to move the dialog into the innermost callback, after the job-link post completes. I'll keep the nesting rather than fire the posts in parallel, since the link must follow the order.

The street job submission handler has the same flaw and needs the same move into the post callback. It also lets a null SiteOrderId through the `< 1` check, so that check should reject null explicitly. One thing still needs a look: whether the post callbacks fire on failure too. Tests should pin down that no dialog shows before the last post's callback runs.